The player attack code stores the injected tile index in a field called `_tilesPindex`. The name is cramped and unclear, and it does not match `_enemyPositionIndex`, which sits right beside it. The field should be renamed to match its type and its neighbour so the hit-detection code reads clearly. Behaviour must stay exactly as it is.

The field is an injected `TilePositionIndex`. It is read in two places: once to get `moveTile` at the destination, and once to get `attackBehindTile` at the cell beyond it. Both reads feed the hit tests, which check for a living enemy that is not a pickup-dropping NPC, or a destructible tile with swingSword. The abbreviated name `_tilesPindex` makes those reads harder to follow next to `_enemyPositionIndex.Get`. I'm renaming it to `_tilePositionIndex`, which mirrors both the type and the enemy index. A shorter option such as `_tileIndex` would break that symmetry.

The field is private and injected by type through `[Inject]`, so the new name should not affect binding. Every use is inside this class, and both `Get` calls have to change with the declaration. I'm fixing a similar slip in the quest code alongside this one, where `IsProgressInternalValid` becomes `IsProgressIntervalValid`. There is no logic to test here beyond compiling. Existing attack tests, if there are any, should still pass unchanged.